Two test classes, WallpaperDbTests and GalleryTests, each carry their own private copy of a helper that builds a folder of blank images in the data folder. The copies have already drifted apart. The tests should share one helper so every test builds image folders the same way.

WallpaperDbTests has a private Image_Folder. It makes a folder named "Pics" plus the current ticks under DAT_Path, with backslashes turned to slashes. It then saves a 320 by 180 PNG for each name, creating each file's parent directory first so that names with subfolders work. GalleryTests has an almost identical copy, but it skips the per-file Directory.CreateDirectory, so a nested name there would fail. Rather than patching the gallery copy, I move the fuller version into the shared TestEnv module as a public function and delete both private copies.

Whatever imports that version uses, System.Drawing and System.IO, probably need to be available in the TestEnv file as well. The call sites keep the same name and signature, so they need no edits. Existing tests that create nested image paths should still pass, and gallery tests can now use subfolders too.